The solve-workflow code no longer builds cleanly against the current project. The name DependencyContainer is now ambiguous here. The tuple element names this code relies on when reading PrimaryKeyVariableDictionary entries no longer resolve. Callers also want to write simulation.AnalyzeAndSolveEntireSimulation(...) directly on an ISimulation. The file should compile again with unchanged solve behaviour, and the entry point should read naturally at call sites.

AnalyzeAndSolveEntireSimulation is a public static helper that takes the ISimulation as a plain first parameter. The loop that clears solve errors looks up each analyzable variable id in PrimaryKeyVariableDictionary with an out var. It then reads iSimObject and iSimObjectVariableElementIndex from the result. Those names probably no longer come from the dictionary's value type, which is why the lookup fails to compile. I'll declare the out variable as an explicit tuple, (ISimObject iSimObject, int iSimObjectVariableElementIndex). The usages below stay as they are, and the other call sites can pick their own names. The separate name clash on DependencyContainer I'll settle with a using alias pointing at Ixvoto.Utilities.DependencyContainer. The alternative is fully qualifying every use, which adds noise, and the alias keeps any existing references working.

Adding `this` to the simulation parameter makes the method an extension on ISimulation. Existing static-style calls stay valid, so no caller breaks. The file still needs a look to confirm the enclosing class is static and non-nested, which an extension method requires. A test should check that a solve still clears the solve errors on every variable that has a primary-key entry. It should also check that ids missing from the dictionary are skipped without throwing.